When a navigation pop is requested from a background thread, the pop work starts on that thread instead of the main thread. The task handed back also completes before the pop actually finishes, and failures are silently lost. Awaiting a pop should start the work on the main thread, finish only when the pop is done, and surface any error.

Callers rely on that task to sequence later navigation and to handle errors.

Today the pop path calls popFactory() right away, on whatever thread the caller is on, and passes the resulting Task into InvokeInMainThreadAsync(Task). So the navigation call itself can run off the main thread. Inside that method, the wrapper is an Action built from an async lambda, which makes it async void. The existing comment admits the returned task completes once the await begins and never sees the inner task's faults.

I'll add a private InvokeInMainThreadAsync(Func<Task>) overload and pass a lambda from the pop path, so popFactory runs only once we are on the main thread. On the main thread it just invokes the func, and a null func gives Task.CompletedTask. Off the main thread, a TaskCompletionSource is completed after the awaited func finishes, or faulted if it throws. I'll also turn the Task overload's wrapper into a Func<Task> and fix its comment. The rest of that method's body still needs a look, to confirm that whatever consumes the wrapper actually awaits it. A test should call pop from a background thread and check three things: the returned task is not complete until the pop finishes, popFactory runs on the main thread, and an exception from the pop faults the returned task.